In a BACnet project (Midea or Samsung templates), a signal renamed by hand in the signals grid keeps showing the user's name after the automatic BACnet names option is ticked. The grid should show the generated name again at once, so users see what will actually be used.

Ticking cb_autoBacName should give every signal its generated BACnet name again, including one the user has just renamed in dgv_signals. Today the project probably does reset the name, but the grid keeps showing the user's edit until something else makes it repaint. So the checkbox's change handler probably needs to refresh the signals grid after the project renames the signals. That is better than having each cell look up its name when drawn, which would change how the grid is bound everywhere. The exact handler still needs a look.

The test should copy a real user. It discovers two units, edits the Name cell of the first row through the same path the main window validates, and checks that the edit shows. Then it ticks the box and expects "On/Off (all units)" in that cell straight away. It runs for both BACnet-Midea and BACnet-Samsung. To reuse the edit helper from the other test class, EditCell has to become internal.